The event relay helpers use names that clash. In the module state notifier, the delegate slots on StateEventRelay are named exactly like the events they relay, ModuleStateChanged and SystemStateChanged. The same pattern shows up in the application and test-controller sinks. Because of this, a handler-storage member can't be told apart from the event itself, and the relay types are hard to read and to change. The stored handlers should get names that clearly mark them as handler slots. Subscribe and unsubscribe must keep behaving exactly as they do now.

Today each add path in ModuleStateNotifier builds a StateEventRelay and advises it on m_ConnectionPoint. It stores the cookie and then assigns the caller's delegate to a member called ModuleStateChanged or SystemStateChanged. The remove path walks m_aEventSinkHelpers and finds the relay whose stored delegate is non-null and Equals the handler. It removes that entry and unadvises with its cookie. The trouble is that the stored delegate has the same name as the event the notifier exposes through IModuleManagerEvents. Inside the relay, and at these call sites, "ModuleStateChanged" can mean the event or the field holding the subscriber.

I'm going to rename the relay's members to ModuleStateChangedHandler and SystemStateChangedHandler and update every place that reads or writes them. Both the add and remove paths touch them, for module and for system state. This is a rename only. The control flow stays as it is: the null check before Equals, the RemoveAt followed by Unadvise, and the cookie handling. The relay class declaration also has to get the new member names, so the project still builds.

The other sink types follow the same pattern and are being renamed with an Event suffix instead (ModuleStateChangedEvent, TestStateChangedEvent). So the naming will not be uniform across the three. That's acceptable for now, since each type is internally consistent. A test should pin down the round trip. Subscribe a handler for module state and one for system state, check each fires, then unsubscribe one. Confirm that only the matching relay is unadvised and removed, and that the other keeps firing.